Clicking a word block or word panel whose index has no matching entry in the puzzle's sorted word list throws an out-of-range exception mid-click. This can probably happen when a puzzle has fewer words than expected. The click should be handled without an exception, and the word treated as not selected.

In both WordBlock and WordPanel the click handler checks SelectedWords before and after GameManager.PlaceWord, so a removal can get its own sound. Each check indexes SortedPuzzleWords[WordIndex] directly. If WordIndex points past the end of the list, the indexer throws before PlaceWord runs. That can happen when a puzzle is short, for example one built from a bad daily reply, or when a block is left over from an earlier layout.

I'll switch both lookups to ElementAtOrDefault(WordIndex). An out-of-range index then yields null, and SelectedWords.Contains(null) is presumably false, so both flags just read "not selected". Wrapping the handler in a bounds check would also work, but it would skip PlaceWord and add branching in two places. I need to confirm System.Linq is imported in both files, and check whether PlaceWord copes with the same index. The daily-puzzle test now treats clashing words as leaving no daily puzzle, so a test should pin down that this case and a five-word reply both stay on the menu.